The test suites for the HandPunch terminal form and the polling form each carry their own copy of the same helper that creates a form and shows it. Each suite also has its own test asserting that the clock list shows only Tipo 1 clocks, sorted by name. The poll tests add a private control-lookup helper too. These copies drift and make the suites harder to maintain. I want the form-opening and control-finding helpers shared across tests, and one test that shows both forms list the same clocks in the same order. The existing behaviour checks should stay as they are.

Right now TerminalesTests has a private Open that news up a frmHandPunch, calls Show and returns it. PoleoTests has an identical private Open for Poleo_HP.Poleo_HP, plus a private Find(Of T) that looks a control up by name through Controls.Find with deep search and casts the first hit. Both classes also contain a test called ListsTheClocksOfTipoOneInNameOrder. It seeds "Norte" (Tipo 1, EtherNet), "almacen" (Tipo 1, Directa) and "Viejo" (Tipo 0), then asserts that LstRelojes holds exactly "almacen", "Norte". The setup and the expectation are the same in both; only the way the list is reached differs.

The root issue is that the helpers live in the wrong place. The Support module already holds shared helpers such as Items, and the test classes already call it along with NewDatabase, AddClock, Rows and Answering. Open and Find are general enough to sit next to them. One generic Open(Of T As {Form, New}) can replace both private copies, because each one only constructs the form, shows it and returns it. Find goes over unchanged, with the same Controls.Find(Name, True)(0) cast. PoleoTests keeps its private Raise, which calls Find, and that call will now resolve to the module version.

I could have kept the two Open functions and only renamed them. I could also have pulled them into a shared base class for the test classes. A module function is simpler, because Support is where cross-suite helpers already live. It also avoids a second class hierarchy. Type inference cannot pick the form type from an empty argument list, so each call site has to state it: Open(Of frmHandPunch)() in TerminalesTests and Open(Of Poleo_HP.Poleo_HP)() in PoleoTests. That is a mechanical edit to every Using block in both files. The form-specific helper Type stays private in TerminalesTests, because it only makes sense for frmHandPunch.

For the duplicated list test, I am merging the two copies into one test in a new StartTests class: BothFormsListTheClocksOfTipoOneInNameOrder. It seeds the database once and opens both forms in a single Using statement. It then asserts the same two-item order on each: through the LstRelojes field directly for frmHandPunch, and through Find(Of ListBox) for Poleo_HP, whose control the tests only reach by name. Having both forms open at once is slightly different from before. Each previously ran alone, so the forms must be able to load their lists side by side against the same database. That is probably fine, since each form opens its own connection, but it is the one new interaction. The fully qualified names Terminales_HP.frmHandPunch and Poleo_HP.Poleo_HP are needed because StartTests does not import either namespace.

The cases worth keeping pinned in that merged test are the same as before. The Tipo 0 clock "Viejo" must not appear. The lowercase "almacen" must come before "Norte", which fixes the ordering rule in place rather than an accidental insertion order. The assertion also requires exact equality, so extra or missing entries fail.

Beyond this, nothing else should need to change. Every remaining test keeps its body and only swaps the Open call. I still need to check whether any other test file declares its own Open or Find. If one does, it would now clash with or shadow the module members and should be removed the same way.